The code that writes the text status report checks whether there is an active aircraft twice in a row: once before the aircraft line and again before the HUD line. This reads like two unrelated conditions and is easy to get wrong when either part is edited. I want it tidied so the report's contents and order stay exactly the same. The same cleanup should reach the flight tests' duplicated carrier-landing and tutorial-setup steps.

Right now the report takes `a` from `level.ActiveAircraft`, or null when there is no level. Under one `if (a != null)` it appends the aircraft line: state, speed, altitude, fuel, gear, throttle, flaps, stall speed, airbrake, plus the STALL and wire suffixes. Straight after, a second, identical `if (a != null)`, with a trailing comment, opens a braced block for the HUD line. That block reads the euler angles and the navigation state and prints heading, pitch, roll, climb, target ident, bearing and distance. Both blocks depend on the same condition, so I fold them into one braced block. The HUD comment moves to its own line inside that block. When `a` is null, neither line is written, just as before. When it is set, the two lines still come out in the same order with the same formats, so anything parsing the dump should notice no difference.

I'm doing the same kind of deduplication in the tests. `LandOnCarrier` moves from `LevelJobs` up to `Fresh`, so `FlightTests` can call it instead of repeating the approach lambda. Tutorials 4 and 5 share an identical throttle, gear and flaps sequence, which I pull into one private helper. In `FlyApproach`, `aim()` gets evaluated once per loop pass instead of up to three times, so the lateral, glide and flare checks all use the same target point. No new test is needed. The existing carrier and tutorial tests still have to pass unchanged.